The safety project's C# sources have gathered many using directives that nothing in the files refers to anymore. Across the target-system, alias-device and related code they make each file's real dependencies harder to read and raise warnings. The wanted outcome is that each file imports only namespaces it actually uses, with build behaviour unchanged.

In this file the header imports FenteFen.SALDesigner.ConfigurationFile, FenteFen.SALDesigner.General, FenteFen.SALDesigner.IOMappingInfo, Privalix.TwinCAT.XAE.Vsx.TwinSafe.IOMapping and Privalix.SALDesigner.TC3CustomCode.SafetyProject.ProjectHandling. As far as I can tell no type from these namespaces is referenced in the body, so they only add noise. The same pattern shows up in many sibling files under TargetSystemHandling and nearby folders, for example imports of Esi, TcCustomCodeCommon and ManagedIec.CrossReference. So I am sweeping them all together rather than fixing one file at a time.

I am removing only plain using directives and not touching any code. Aliases such as TcHelper and TwinSafeResources stay where they are. The main risk is a namespace that supplies extension methods or that resolves a short type name, which would otherwise be easy to miss. A clean build of the whole solution is the check I need, because a wrongly removed import shows up as a compile error. I should also confirm that no file builds under a different configuration that still needs one of these namespaces. No new tests are needed, since runtime behaviour should stay the same, but the existing tests should still pass unchanged.